When the room owner kicks a player from a Dou Dizhu (landlord) table, nothing happens on the kicked player's client. They stay at the table with no message. At the mahjong table, the kicked player is told "您被房主踢出房间" and sent back to the main menu. The landlord table should do the same, and only for the kicked player. The other players stay seated.

The landlord table window (DDZGameMain in the tests) subscribes to many MessageManager events: disband request, disband, online changes and chat. It does not subscribe to the kick message, Action_MSG_TiRen, which the test drives with mid 4113. The mahjong table already handles it. It compares the kicked ID with User.Local.id, shows a toast, hides its window and opens WindowID_MainMenu. I'll add the same handler to the landlord window. I'll subscribe it next to the other room events and unsubscribe it in the matching teardown block, so a closed table doesn't react to later kicks. The ID check matters: the broadcast probably reaches every player in the room, so everyone else must ignore it.

The existing kick test only covers mahjong. I'll parameterise it on room type, mode and table window, and add a landlord case with type 2 and mode "0". I'll also assert that the kicked player ends up in MainMenu and that the table window disappears only for the kicked player.